Looking up a value by a path of node names in the image support data gives wrong results. A path with a segment that doesn't exist can still return some other node's value, and a matched node with no value throws. Missing or empty paths should return an empty string.

Today each segment of nodeNames is matched against the children of the node found so far. When a segment matches nothing, the loop just moves on to the next segment under the same node, and depth still goes up. So a path like A/X/C, where X does not exist, can reach full depth at A's child C and return its value as if the path were valid. Also, when the last segment matches a branch node whose Value is null, node.Value.ToString() throws instead of returning a result.

I'll record whether any child matched in each pass and return "" as soon as a segment fails. That lines up with the rule that an unmatched path gives an empty string. A null-conditional ToString with an empty fallback covers a valueless node. The caller does not yet check for a null value itself, so it probably needs a change as well. Tests should show that a wrong middle segment returns "", that a matched branch with a null Value returns "", and that valid full paths still return the leaf value.